The `Memory.Instance.WateringPotSlotID` field is misnamed. It holds the watering-pot item ID, loaded from the `WaterItemId` dev setting. It is passed to item-count lookups and sent to the server as `item_id`, but its name suggests an inventory slot. The voice asset lists have the same problem. Please rename these fields so their names match what they hold, with no change in behaviour.

In this file, `Memory.Instance.WateringPotSlotID` appears in two places. The friend water check passes it to `msystem.GetItemHaveCount` and compares `WaterGetCount` plus pots owned against the `water_limit_from_friend` setting. The count label passes it too, to show owned pots over the limit. The value is set at startup from `SettingDevLoad("WaterItemId")`. It also goes out as `item_id` in the shop and watering requests, so it is an item identifier, not a slot index. The name misleads readers into thinking it indexes a slot. The same mismatch exists in `VoiceHarvestCount` and `VoiceDotCount`, which are lists of asset names, not counts. I'm renaming to `WateringPotItemID`, `VoiceHarvestAssets` and `VoiceDotAssets`.

A pure rename means every reference has to move together. That covers this file, `Friend_Present`, `Shop_Store_Main`, `Garden_Flower_info`, `Garden_UseWater`, `Update_GameStart`, and probably the field declarations in `Memory`. Any readers of the voice lists also need updating, which still needs a look. I'm not adding an alias or keeping the old name, because a stale name only keeps the confusion alive. Nothing serializes these fields by name as far as I know, but I'll check Unity inspector serialization on `Memory`. The comparison in the friend check stays strictly greater-than. A test should confirm that 3 waiting plus 8 owned against a limit of 10 still shows the alert, and that the label and count lookups return the same values as before.